Every test area has grown its own small helpers for stepping the engine and filling serialized fields. The asset tests have their own one-frame step, the board tests call the engine host directly, and the bottle and effect tests step by a duration they pass in each time. The same "advance one frame" idea is therefore written several ways. Tests should share one common way to step one frame or several, and one way to fill serialized fields, so that tests in every area read the same way. Test behaviour must not change.

The bottle tests advance the engine with Step(Frame) each time they need exactly one frame. This happens when the bottle holder is built, around each gravity and acceleration change in the device test, after some kicks, and before checking the glint frame and the camera matrix. Frame is a duration the test passes in, probably 1/30 s, since that is the rate the shared frame step uses. Other areas do the same job differently. The asset fixture has its own Frame() that calls EngineHost.Step(1f / 30f), and BoardTest's constructor calls EngineHost.Step directly. I want a single frame step that every test inherits.

I am putting Step(int frames = 1) on GameTest. It runs that many frames of 1/30 s each, so a bare Step() is one frame. Next to it goes Set, which fills serialized fields from name/value pairs and returns the target. The bottle tests already call Set(holder, ...) with pairs, so that form carries over. I could have kept a duration-based Step and let each area pass its own Frame. But then the frame length would keep being repeated at every call, and "one frame" should mean the same thing in every area. A frame count matches how the tests think about time. Longer waits still go through Advance, which the bottle tests keep using for spans like Advance(2f) and Advance(124 * Frame, Frame). I am leaving those calls unchanged.

Once the base has Step(int), the old Step(Frame) calls have to become Step(). A float argument will not bind to the int overload, so every call site must change. Whatever local Step took a duration for these tests probably goes away. I still need to check where it lives, and whether Advance depends on it, before removing it. Frame itself stays, because Advance still uses it.

The same rewrite happens elsewhere. The effect tests move to Step(). The asset tests drop the fixture's Frame() and use Set instead of EngineHost.SetField. BoardTest's constructor uses Step() and no longer sets Configuration.Current, because GameTest's reset now does that, along with resetting the winter combo spin statics.

The main edge case is timing. The bottle device test asserts that GetFrameCount is 127 after 124 frames of Advance, and 0 after one more step. Those numbers only hold if one Step() is exactly the same length as Frame. So Frame must equal 1/30 s, or these assertions will move. What the tests should pin down is that nothing changes: the liquid angle, colour ranges, glint frame 8 and the camera matrix all come out as before. Passing unchanged with one-frame steps is the evidence that the shared helper matches the old per-area stepping.